On the Form 8611 screen, clearing or resetting the building fields leaves the ZIP extension and the address-change checkbox holding their old values. The next entry can then carry stale data into the return. Every building field the reset covers should return to blank or unchecked.

The reset routine for the 8611 building section blanks txtF8611BuildAddress, txtF8611BuildZip, txtF8611BuildCity, txtF8611BuildAddress1 and txtF8611ForeignState. It sets cboF8611ForeignCountry to empty, unchecks chkFlowThruEntityInd and puts the amount fields back to "0.00". It never touches txtF8611BuildZipExt or chkF8611AddChangeInd, so those two keep whatever the previous entry had. The ZIP extension is the worse of the two: the base ZIP gets cleared but its extension survives, which leaves a half-filled pair.

The fix is to add those two controls to the existing reset, next to the fields they belong with. The ZIP extension goes beside the ZIP and the address-change flag beside the other checkbox. I'd rather do that than write a separate clearing helper, because the routine already lists every control by hand. I should still check the rest of the 8611 controls to make sure no other field is missing from the reset. A test should fill every field, trigger the reset, and confirm the ZIP extension is empty and the address-change box is unchecked.